On the gradient instant-consultation card, the info badge keeps whatever it showed before when a recycled item has no info value, so stale badge text shows on the wrong card. A blank info value should hide the badge. Binding should also not crash when the group indicator view is missing.

BindGradientCardInstantConsultationViewHolder follows a "touch only when present" pattern. Each block runs only if its value exists, so a blank value leaves the view as it was. For most fields that is acceptable. The info badge is different, because infoTxtView carries text and a start compound drawable that are only set in the present branch. When a holder is recycled for an item with no info, the previous item's badge stays visible. The fix is to give that check an else branch that sets infoTxtView.Visibility to Gone. I also update the summary comment so it states this one exception. I don't reset the text or the drawable, because hiding the badge is enough.

If hiding is now a possibility, the present branch probably needs to make the badge visible again for later reuse. I still need to look at whether it does. Separately, groupIndicator.SetTextColor is called without a null check. In layouts without that view it would throw, so I use a null-conditional call there. A test should bind an item with info and then one without on the same holder, and check that the badge ends up Gone.